In the two-datum-target branch of the datum feature simulator code, the variable that holds the first target cast to a line target has a confusing name, `drtLine1minus0`. It sits next to `drtArc0`, `drtLine1` and `drtArc1`, all of which are named by index. The odd name reads as if it were a difference between two lines, which makes the line+line, line+point, point+line and point/arc cases hard to follow. I want the variable named consistently with its siblings so the branch reads clearly. Behaviour must not change at all.

In the branch that handles two datum targets, I cast `datumTargets[0]` and `datumTargets[1]` to `IDatumTargetLine` and `IDatumTargetCircle`. That gives `drtArc0`, `drtLine1` and `drtArc1`, but the line cast of target 0 is called `drtLine1minus0`. It is unclear why it has that name. It is plainly the line view of target 0, so the name should be `drtLine0`. The current name suggests a derived quantity and makes the condition checks in each sub-case harder to match up with the comments about which target is a line, a point or an arc.

The fix is a straight rename of this local and nothing else. Every use is inside this one `else` block. It appears in the line+line check and its `TryGetLineSegment` call, in the line-then-point case, in the point-then-line case that tests that it is null together with `drtArc0`, and in the point/arc best-fit case that tests that both line casts are null before calling `TryGetAttachmentPoint` on both targets. I could have added a helper to classify each target instead. That would reshape the branching and risk changing which case fires, and it goes beyond what is being asked. A local rename keeps the condition order and the null logic exactly as they are.

The main thing to check is that I update every reference. A missed reference would fail to compile, so the compiler catches it. I also need to make sure the new name `drtLine0` does not collide with another local in an enclosing scope. C# rejects shadowing within a method body, so a clash would also show up at compile time. The variable is local, so no other file can depend on it.

No behaviour changes, so no new test is strictly needed. The existing tests for two-target simulators should still pass as they are, and it is worth running them. Those tests probably cover line+line, line+point, point+line, and the arc and point best-fit cases. If a case lacks coverage, a regression test that fixes the resulting `line0` and `line1` for each case would guard later refactors of this branch.